The request classes reach the shared HTTP client on Client under several different names: WebService in the page requests, client in the movie comments, Client5 for jobs and products, CymeTecClient for funding, and HttpClientClass for groups. Readers cannot easily tell that these are meant to be one and the same shared instance. Every request path should refer to the shared client through one consistent name, so callers and maintainers see a single client. No request should change behaviour: endpoints, form bodies and the dedicated upload client stay as they are.

In this page-requests file, UpdatePageData, CreateNewPage and RatePage post form content through Client.WebService. Each appends Current.AccessToken to a UrlEndPointSettings endpoint. The upload path is different: it deliberately builds its own HttpClient with a timeout of QuaneLia_Settings.TimeOut minutes, and its comment explains the choice by contrast with Client.WebService. Other request files use Client.client, Client.Client5, Client.CymeTecClient and Client.HttpClientClass for the same kind of token-suffixed POST. The cause is simply inconsistent naming of the client member on Client. I should check how many distinct instances actually sit behind those names before I collapse them.

I am settling on HttpClient as the single member name. It states the type plainly, and it is clearer than WebService, which could be confused with a service URL holder. In the movies file WebService already names a URL holder (WebService.MoviesUrl), so that name is a poor fit. Using the type name as a member name is legal in C#, and Client.HttpClient reads unambiguously. Here I only swap the member access and fix the two comments that name the old member. The upload path keeps its own HttpClient untouched, because its long timeout is the whole reason it exists. The Client class itself has to expose HttpClient, and I need to search the project for the old names so nothing is left that fails to compile.

The edge case is whether those old names referred to clients with different timeouts or default headers. If they did, merging them changes behaviour, and that needs a look in Client. A test should confirm that each page request still posts to its endpoint with the token appended, that it goes through the shared client, and that the upload still uses its own timeout.